When a mask is set on a geographic area (map), its layers and other child components that take over the map's mask do not pick up the change. Neither does anything else that listens for mask changes. Setting or replacing the map's mask should update the layers and notify interested parties, as it already does for other maskable components. Without this, masked maps render inconsistently.

Right now the Mask setter on GeographicArea stores the new mask and raises a generic PropertyChanged notification for "Mask". Then it invalidates. The class does not implement IMaskable, so it has no MaskChanged event for listeners to subscribe to. Children that inherit the mask are never told it was replaced, so they probably keep using the old mask until something else refreshes them. I'll make GeographicArea an IMaskable and give it a MaskChanged weak event, initialised so it is not null at construction. After the property-change notification, the setter fires it through MaskChangedEventOps.Fire with the old mask.

The setter then walks this.FindByType<IMaskableEx>(false) and calls InformOnInheritedMaskChange with MaskReplaced and the old mask. I am assuming the false flag keeps the search to direct children, but I still need to check that. I also need to check whether the setter has an equality guard, because that decides whether reassigning the same mask fires these again. Invalidate stays last, so the repaint happens after the children have updated. A test should set a mask on a map that has an IMaskableEx layer. It should check that the layer receives MaskReplaced with the old mask, and that a MaskChanged subscriber is called once.